Each scene-building class carries its own private copy of the small helpers that wire up UI buttons and create named child objects. The match scene, garage scene, intro scene and free modes each repeat them. The copies have drifted: one reuses a button already on the object and another always adds a fresh one, and only some can pass an argument to the click handler. Each scene should wire buttons and create children the same way, with one behaviour to rely on and one place to fix it. What each scene builds and the handlers it calls should stay as they are.

In MatchScene, the HUD wiring calls a private `Button(go, method)`. It gets a UIButton from the object or adds one, then adds an EventDelegate that is always bound to the static `UI`. A private `Child(parent, name)` makes a new GameObject parented without keeping world position. `Part<T>` repeats those same two lines before it adds and fills the component. IntroScene has its own `Button` that always calls AddComponent. GarageScene has a version that takes a target and an optional argument. FreeModes has a `Part` that also sets local position and active state. That makes four shapes of the same two ideas, and the button ones differ in whether they reuse an existing UIButton.

I'm putting one `Button` on the existing `Wire` class. It takes the GameObject, a target MonoBehaviour, the method name, and an optional GameObject argument that is passed by its `name`. It reuses a UIButton if there is one and adds one otherwise, so the safer MatchScene behaviour becomes the rule everywhere. Child creation goes through `Prefabs.Child`, which GarageScene and IntroScene already call, with overloads for position and active state as FreeModes uses them. I could have kept MatchScene's helpers and only pointed them at the shared code, but thin wrappers just keep the copies alive. Every call site in MatchScene therefore passes `UI` as the target. `Part<T>` calls `Prefabs.Child` and then `Wire.Fill` as before.

On the null checks: the shared helper compares the result of GetComponent to null. That is more dependable than the `??` the MatchScene copy used, because Unity's overloaded null does not pass through `??`. It's worth confirming that `Prefabs.Child(parent, name)` with no extra arguments leaves the child active at its default local position, since MatchScene's `Child` never touched either. IntroScene used to always add a new UIButton. If any of its objects already had one, they now share it rather than stacking a second, which is what is wanted. The button for `UI.sendButton.gameObject` may already carry a UIButton, and that is where reuse matters.

A test should build the match HUD and check that each named button has exactly one UIButton, with an onClick delegate whose target is `UI` and whose method name matches. It should also call `Wire.Button` twice on one object and assert that it still has one UIButton with two delegates. When an arg is given, the first parameter should read the arg's `name`. Children made by `Part<T>` should still sit under their parent with their local transform intact.